Up and Down in the simple tree control do not follow the rows as they are drawn. Pressing Up from a node whose previous sibling is expanded jumps to that sibling instead of its last visible descendant. Pressing Down on the bottom row of a nested expanded branch jumps up to the branch's root ancestor instead of staying put. Keyboard navigation should step exactly one drawn row at a time.

GetPrevious returns nodes[index - 1] for any sibling that is not first. That skips an expanded previous sibling's children, which are drawn between it and the current node. The fix is to start from that sibling and keep taking Nodes.Last() while the node IsExpanded and HasChildren. The existing cases stay as they are: the first child goes to its parent, and the first root stays on itself. GetNext has a subtler problem. When it runs out of siblings it recurses through the parent. At the root level with nothing after it, it returns target. By then target is the outermost ancestor, not the node the user was on. So Down from a deep last row such as A2a lands on A. The comment's claim about keeping the selection only holds at depth zero.

Instead of threading the original node through the recursion, I'll have GetNext return null when nothing is drawn below. The Down handler will fall back to Selected with ??. Any other caller of GetNext probably needs checking for null as well. Tests should walk Down through A, A1, A2, A2a, B and then back Up the same path. They should check that Up on the first root stays put, and that Down on A2a, once it is the last drawn row, keeps A2a selected.